Saving a user report fails whenever the Report folder under the application's startup directory does not exist. That folder is only a scratch area, since the database blob is the lasting copy. A missing folder should not stop the report from being saved.

The code builds MyReportPath from Application.StartupPath plus "\Report\" and the report file name. It calls NewStiReport.Save on that path, reads the file back with File.ReadAllBytes into StiReportFileStream, and then deletes it. If the Report folder is absent, Save throws and the surrounding catch reports an error, so the user cannot store the report at all. A fresh install or a cleaned-up folder is enough to cause this. The folder holds nothing of lasting value, so there is no reason to treat its absence as a failure.

I will call Directory.CreateDirectory on the directory part of MyReportPath just before Save. It does nothing if the folder already exists, so I need no existence check. Taking the directory from the full path keeps it in step with however the path is built. I could point the scratch file at the temp folder instead, but that changes more behaviour than the fix needs. If the folder cannot be created, for example because of permissions, the exception still reaches the existing catch. A test should delete the Report folder, save a report, and confirm the blob is stored.